Setting the active key on this button-group control leaves later buttons highlighted. Only buttons before the match get reset, so a previously active button that comes after it stays active alongside it. Only the matching button should be active. Clearing the group also misbehaves while it iterates its children.

The setter walks the buttons in display order. The first one whose Tag matches the value gets MakeActive, and the loop then breaks. Buttons before the match are made inactive, but buttons after it are never touched. A button that was active earlier and sits after the new match keeps its highlight. Dropping the break lets the walk finish, so the match is made active and every other button is made inactive. That is cheap and needs no separate reset pass. A key that matches nothing still leaves every button unhighlighted. I'll update the comment to describe the new behaviour.

The clearing method loops directly over the container's Controls collection while it unhooks listeners. It probably also removes or disposes children in that loop, which changes the collection mid-enumeration. I'll copy the controls into an array first and iterate that instead. A test should activate the last button, then set a key for the first one, and check that only the first is active. Clearing a populated group should run without throwing.